The headless command driver lets click, tap and swipe reach objects that a real player could not touch. When a dialog such as the tutorial speech puts up its full-screen shade, a swipe on the card underneath still goes through. A test can then skip a card while the "Skipping Cards" lesson is still talking. Commands aimed at something covered by an active shade should be refused with a message naming the shade, as in Unity. That way tests exercise only what a player could actually do.

Today the button-click, tap and swipe commands find the last matching active object and check at most that a button is interactable. Then they invoke its handlers directly. Nothing looks at what lies on top of the object. A full-screen Shade image belonging to a dialog, which in Unity swallows the pointer, is ignored. So a card behind the tutorial speech's shade can be swiped and skipped too early.

I'll add one check, Behind(target, path), and call it in all three commands right after the target is chosen and before any focus, mouse movement or handler call. It walks Active(), which I take to be in screen draw order. It starts just after the target's index and looks for the first later object carrying an active, enabled Shade. It skips shades whose parent, the dialog, contains the target, because the dialog's own buttons sit above its shade. If such a shade exists, the command returns "<path> is behind <shade path>". If the target is missing from the list, FindIndex gives -1 and the scan starts from the beginning, which is acceptable. I use an ancestor walk (Under) rather than comparing parents directly, so that nested dialog children still count as inside.

This is stricter, so existing flows that clicked through leftover speeches will now fail. Game boot, the unlock-card test and the difficulty test need a DismissSpeech before their clicks. A new test should pin down the tutorial case. The swipe while the lesson talks returns exactly the "is behind …SpeechDialog(Clone)/Shade" message and skips nothing. After tapping the shade until the lesson asks for the skip, the swipe works, the dialog goes away, and SkipCardTutorial is recorded as completed.